When encrypting or clear-signing to an output file that already exists and is larger than the new result, the output keeps trailing bytes from the old content. The resulting PGP file ends in garbage and may fail to decrypt or verify. Writing to an existing output file should leave only the freshly produced data, whatever was in the file before.

Every encrypt and clear-sign path opens its output with OpenStreamForWriteAsync and hands that stream to the pgp call: EncryptStreamPBE for password encryption, and ClearSignStreamV3 with a private key file or with keyStore.Storage and a userId. The write stream starts at position 0 but keeps the existing length. So when the new output is shorter than what the file already holds, the tail of the old content stays after it. For ASCII-armored output that means junk after the END line; for binary output it is probably a corrupt packet stream.

My fix is to call SetLength(0) on the write stream right after it is opened, before anything is written, in all four places: the two encrypt methods (enc) and the two clear-sign methods (outputStream). I do it here rather than in the pgp methods because those methods only receive a Stream and should not decide file semantics. Truncating before the write, not after, also avoids tracking the final position. Whether other write paths in the project (decrypt, for example) open outputs the same way still needs a check. A test should write a large payload to a file, then encrypt or sign a small one into the same file, and assert that the file length equals the new output's length and that it decrypts or verifies.